The friends popup avatar item no longer builds against the current sprite API: the dimension-source value it sets on the avatar sprite is gone. Downloaded avatars of any size should still be scaled into the avatar slot, and the file should compile alongside the other popups.

Right now the item sizes _spriteSceneObject to _userAva.TouchableArea.Size and sets its Sprite.DimensionSource to Adjustable. The DimensionSource set looks narrowed to Size and Frame. Sibling screens map their old "take it from the scene or model" values (Adjustable, Scene) to Size, and their "take it from the file or sheet" values to Frame. Here the intent, per the comment, is that the model size governs and the image is scaled into the slot. So Size is the match, not Frame, which would draw the avatar at its own frame size. The comment still says "adjustable" and may deserve a wording touch.

Popups and screens in other folders also gain a Static alias for BrivaRix.Common.Static. This file imports Evtero, so a bare Static is probably ambiguous here too, and I'll add the same alias. A test should check that avatars larger and smaller than the slot both render at the touchable area size.